On the Map tab of the ribbon, the Map View group lists Map Section Fit twice and does not offer Map Section Zoom or Map Section Pan. Users need the zoom and pan section tools to navigate the map from the ribbon. The group should offer them, both in the program's own toolbars and in the shipped workspace loaded on first start.

The designer initialization fills ribbonGroup_Map_MapView by calling AddToolRange with six keys, and the last of them repeats "MapSectionFit". That looks like a copy slip where two different section tools were meant. I'll replace the duplicate with "MapSectionZoom" and "MapSectionPan". The group then holds seven tools in the order MapSectionFit, MapBackgroundScale, MapPerspective, ViewZoom, MapSectionZoomBack, MapSectionZoom, MapSectionPan. I am assuming the tool keys MapSectionZoom and MapSectionPan are already registered with the toolbars manager. Adding an unregistered key to a ribbon group would fail, so that still needs a check before I rely on it.

Fixing the designer file alone may not be enough. The shipped workspace file (wsdef.dat) probably stores its own ribbon layout and would bring back the old group when loaded, so it likely needs the same correction. The test should read the exact ordered keys of the MapView group on the Map tab. It should check them once in the initial state and again after GuiManager.LoadWorkspace loads wsdef.dat. That covers both places the layout comes from.